Morph channels with multiple targets behave wrongly. When the parameter lies past the last target, the segment search can step one index beyond the targets. The short-circuit also skips vertices whose curve endpoints match each other but differ from the base position, so those vertices never deform. Morphing should pick a valid segment and move every vertex that should move.

Today the segment search loop advances index while index <= morphChannel.Targets.Length and the parameter is at or above GetTargetPercentage(index - 2). When the parameter exceeds every target percentage, index ends equal to Targets.Length + 1. That is two past the last valid target index, and the segment selection below presumably reads from it. Making the bound strict keeps index at or below Targets.Length, so the last segment is used for the top of the range. The comment needs to say "reaches" rather than "passes". I still need to confirm how GetTargetPercentage handles index - 2 going negative at the start. I also need to check that the code after the loop expects index no higher than Targets.Length - 1.

The per-vertex short-circuit skips a vertex when extraControllers[0] equals extraControllers[3]. That assumes equal curve ends mean no displacement, but the curve gives an absolute position and only its difference from the base is added. If both ends match each other but not baseVertices[i], the offset is nonzero and skipping drops real motion. I'm also requiring that extraControllers[0] equals the base vertex rather than removing the optimisation, so untouched vertices stay cheap. Tests should cover a parameter above the highest target, and a vertex whose endpoints agree but are displaced from base and must still move.